The DB2 project selection widget misbehaves in several ways. When settings without saved project options are loaded, and the solution has a single DB2 project, it selects the browse entry, so a file dialog pops up unasked. Assigning the project name does nothing visible, because reading it always returns whatever the checked option's input holds. A project file whose extension is written ".IBMDBP" is rejected as invalid, although the file dialog's filter accepts it. The save dialog is also never disposed. The widget should select the solution's project, honour an assigned name, accept the extension in any case, and release its dialog.

The project name property has a getter that always calls GetDB2ProjectName, which reads the currently checked radio button and its input. The setter only stores the value in _projName, which nothing reads back. So code that assigns a name and then reads it gets the old text. The simplest fix is to keep storing the field and also write the value into the input of whichever option is checked, the counterpart to the getter. Then a set followed by a get round-trips. Dropping the field would be tidier, but other code may still touch _projName, and I'd rather check that before removing it.

In the branch that handles missing saved options, the existing-project combo is set to SelectedIndex 1 whenever it holds more than one item. With a single solution project, item 1 is the browse entry, because browse is the last item. That assignment fires the SelectedIndexChanged handler's browse branch and opens a file dialog while the settings are still being read. Index 0 is always the first solution project whenever the count exceeds one, so choosing it avoids the browse entry in every case. When the list holds only the browse entry, the guard still skips the assignment, so nothing is selected and no dialog opens.

The extension checks in the existing-project and new-project validation both compare Path.GetExtension against ".ibmdbp" with a plain Equals, which is ordinal and case-sensitive. Windows paths are case-insensitive, and the dialog filter will happily return "DB.IBMDBP", which the widget then rejects with the invalid-extension message. Both comparisons should use StringComparison.OrdinalIgnoreCase. I'm keeping the rest of the logic as it is. A path with no extension still passes the existing-file check if the file exists. In the new-project path, a missing extension still gets ".ibmdbp" appended. Only a real mismatch, now judged without case, shows the message.

SaveAFileDlg creates a SaveFileDialog and never disposes it. That leaks a component each time the user browses for a new project. Wrapping it in a using block and returning FileName from inside is enough. The return value stays the same: an empty string on cancel, which the caller treats as keeping the old text. I'm not changing OverwritePrompt, since ValidateNewDB2ProjectName asks about overwriting on its own.

For tests, the key behaviour is the default selection. Calling ReadXML with a bare SETTINGS element on a widget whose solution has one project should leave existingProjSelection.Text equal to that project's file. Reaching that assertion without a modal dialog blocking the UI thread is itself part of the check. It would also be worth covering a project path ending in ".IBMDBP" passing validation, and assigning the project name and reading it back. The existing flow that checks existingProjRadioBtn, picks the project and presses the accept button should keep working unchanged.